In a pass-and-play match, opening the spawn menu for a Veggienauts player does not reliably offer that race's special unit, the Bramble. The special slot should show only the current player's race's special, and choosing it should spawn that unit and charge its cost.

When TopMenuController opens the spawn menu, it calls Init on each UICharacterButton, but it never tells the UIRaceToggler entries which race is playing. UIRaceToggler.SetRace also only switches on the matching target and leaves the others as they were. So whatever special button the prefab happens to have active is what the player gets, and after a second race's turn both specials could be visible. The fix is in those two places: SetRace sets each entry's target active only when its race matches, and the menu calls SetRace with the current player's race before the buttons are initialised. Doing this when the menu opens handles players of different races taking turns.

The test should pin down the player-facing outcome. It starts a match whose current player is probably Veggienauts and gives that player exactly kCostOfSpawningSpecial action points. It taps the spawn tile and checks that the Special group holds exactly one active UICharacterButton, with role PC_BRAMBLE. It then triggers that button twice through UpdateDescription, which is probably one tap to show the description and one to confirm. Finally it checks that a Bramble stands at (1, 1) and that the action points are spent down to zero.